Viewing an archive is slow under Mono. When the data kind, the archive node or something similar changes, the three lists get refilled, and Mono's ListView rebuilds itself after every single row that is added. Users wait a long time on large archives. The lists should fill in one go, so switching views feels quick.

Three handlers clear the lists and then call TreeView_open_show with the selected node's index. They sit around the cursor being set to wait and back to Default. TreeView_open_show adds rows to listView1, listView2 and listView3 one at a time. Under Mono, each Items.Add makes the control lay itself out again, so the cost grows with the number of rows. The fix is to suspend painting on all three lists around the fill. I will put BeginUpdate/EndUpdate in one wrapper. Doing it inside TreeView_open_show, or at each call site, would spread the pairing around. EndUpdate has to sit in a finally block so that an exception during the fill never leaves a list frozen. That is why I use a helper and replace the three call sites with it.

Other callers of TreeView_open_show probably exist and still need a look. The tests should choose a data kind and a node the way a user does, then check that every parameter other than energy still fills the list, and that all but the phase angle also draw a graph. They should also check specific cell values, so that batching changes nothing about the content.